The two text-area helpers, GetTxtRectangleF and GetTxtRectangleF1, each take a RectangleF parameter named rec and then declare a rounded integer copy named Rec. The two names differ only in capitalisation, so the code is easy to misread and a slip between them goes unnoticed. Rec may also clash with a class member of that name. I want the local in both methods to have a clearly distinct name, with no change to how the text rectangle is positioned or sized for any alignment style. Cell text layout should stay exactly as it is.

Both methods do the same thing. They round the incoming float rectangle to an integer Rectangle, measure this.Text with this.Font and wrap it at (int)rec.Width. Then they pick a top-left point based on txtLocStyle: one pixel in from the left for LeftMiddle, centred for Middle, one pixel in from the right for RightMiddle, and vertically centred in all three cases. Any other style keeps the rounded location. They return a RectangleF at that point that uses the rounded width and height. The logic is fine. What bothers me is that the parameter rec and the local Rec sit side by side and differ only in case. The measurement call uses rec.Width while everything else uses Rec, and a reader has to stop and check which is meant each time. If the containing class also exposes something called Rec, which I should confirm, then the local hides it, and that is another source of confusion.

The least disruptive fix is to rename the local to tRec in both methods. That matches the existing tSize naming in the same bodies. I could instead rename the parameter, but parameter names are part of the visible signature and may be used by named-argument callers elsewhere, so I'll leave rec alone. I also considered folding the two identical methods into one, but that changes the public surface. GetTxtRectangleF1 probably exists for a reason I'd need to track down first, so that is out of scope here.

The rename has to cover every use. That means the declaration, the initial point, each of the three case branches and the return statement, in both methods, so that no stray Rec is left. If a Rec member does exist on the class, a missed reference would still compile and silently read the member. That makes a careful pass more important than it looks. The measure call keeps using rec.Width on purpose, exactly as now, so the wrap width is unchanged. Nothing outside these two methods needs to change.

Since this is meant to be behaviour-neutral, a test should pin the output of both methods for each of LeftMiddle, Middle and RightMiddle, plus a style that falls through the switch. It should use a fixed font, text and a rectangle with fractional coordinates so rounding is exercised. The returned X, Y, Width and Height should match what the code produces before the rename.